In CmpShoutoutOffer.SetContent, the local that holds the end of the shoutout's fly-in curve is named `cp`. It reads like "control point", but it is actually the destination: the origin of the parent space. The real control point is the randomly offset `flyCP`. The name should make the variable's role obvious, so readers of the path setup are not misled.

SetContent turns the world position into UI space as `pos`. It then builds two Bezier2 curves. Each starts at `pos`, bends toward `pos` offset by `flyCP.RandomXYOffset(flyCPOffset, flyCPOffset)`, and ends at a local set to Vector2.zero. The curves are sampled into `pointsToGoTo` and `originalPointsToGoTo`, 15 points each. The comment above says the path runs past a randomly offset control point "to the origin of the parent space". So the zero vector is the third argument, the end of the path, yet it is called `cp`. That clashes with both the comment and the `flyCP`/`flyCPOffset` fields, which really describe the control point. Someone tuning the flight could easily edit the wrong value.

I'll rename the local to `endPos` and update both Bezier2 constructions that use it. Behaviour stays exactly the same. The value is still Vector2.zero, the curve arguments keep their order, and the point count stays at 15. No test should change. The only thing to check is that nothing else in the method refers to `cp`. I could inline Vector2.zero instead, but a named end position keeps the three-point structure readable next to the comment.